Test package metadata still calls SemVersion.Parse with the old boolean strict flag. That overload is obsolete in the newer Semver library, and it produces warnings or breaks the build once the library is upgraded. Testcase versions must still be parsed strictly from GitVersionInformation.SemVer across all test packages.

Each test case builds its TestMetadata with TestcaseVersion set to SemVersion.Parse(GitVersionInformation.SemVer, true). The true argument asks for strict parsing. The newer Semver API takes a SemVersionStyles value instead and treats the boolean overload as obsolete. I want to keep the behaviour the same: a version string that is not valid strict semver should still be rejected, not quietly accepted. So the matching replacement is SemVersionStyles.Strict, not a more lenient style such as Any. Lenient parsing would change which GitVersion outputs get through.

The same line appears in many test packages, including KC001, KC111, KC112, KC151 and KC152. Some write Semver.SemVersion with the namespace and some write plain SemVersion. Every call site needs the change, and each file has to resolve SemVersionStyles, so any file without a Semver using probably needs one. A test should check that a normal GitVersion semver string still parses to the same version, and that a malformed one still throws.